The startup code no longer matches the names it depends on. The update window now offers three choices for update checks: latest version, updates to my version only, or no checks. The "latest version" choice is called Latest, but the startup check still tests for an older name. The license prompt has the same problem with its "no license" state. The startup update check and the missing-license prompt should work against the current names, with no change in behaviour.

Today the update branch opens VersionUpdateForm when UpdateCheckOption equals WebUpdateCheckOptions.Check and CompareVersions(oInfo.Latest.Version, strCurrentVersion) is above zero. It also opens it when the option is Update and the Update version is newer. VersionUpdateForm works only with Latest, Update and Disable, and its UpdateOption returns Latest by default, so the first test has to name Latest. The version comparison and the Update branch stay as they are. Disable still matches neither branch, so no form appears for it. I could add Check to the enum as an alias of Latest, but that leaves two names for one value, and the form would never return it. I'd rather match the name the form uses.

The license code tests LicenseType against Licensing.LicenseTypes.Invalid in two places: once before the first prompt, and once in the do/while that reopens ShowLicenseManager while the user chooses Retry. The licensing enum probably calls this state NotLicensed now. Both places have to change together, or the prompt and the retry loop would test different states. Other uses of the old member names across the project still need a look. So do any saved settings that store the update option by name, since a stored "Check" might no longer load. A test should pin down three cases. With Latest and a newer Latest version, the form is shown. With Update, only oInfo.Update.Version decides. With Disable, the form is not shown from this branch.